The browser control creates disposable objects and never releases them. The debug settings dialog opened with Ctrl+Shift+right-click is left undisposed after it closes, and every progress repaint allocates an image-attributes object that is never freed. Over a long session this leaks GDI and window handles. Both objects should be released deterministically as soon as they are no longer needed.

Right now the mouse handler checks `blnCntrl && blnShift`, builds a `DebugSettingForm`, and calls `ShowDialog()`. A form shown modally is not disposed when it closes, so its handle and child controls wait for the finalizer. The progress drawing code already wraps its `Graphics` in a using block. But each pass still creates a new `ImageAttributes`, sets `WrapMode.Tile`, hands it to `DrawImage` for `_imageProgressPattern`, and drops it. That code probably runs on every progress update, so the unmanaged attributes pile up until garbage collection happens to run.

I am putting each object in its own using block, matching the `Graphics` pattern already in this method. Caching a single `ImageAttributes` in a field would also work, but it adds lifetime management to the control's own Dispose, which is more to get right. After the change, the dialog still blocks until the user closes it, and the tiled draw still happens before the left progress image. An exception thrown during drawing now releases the attributes too. A test should open and close the dialog, then repaint progress many times, and confirm the GDI handle count stays flat.